In the printed summaries of effective times, the total rows give minutes as a bare number. Week totals, fleet totals and the grand total all show this, for example 1215 for three days of driving. The per-line times next to them are in h:mm. A driver or manager has to convert the totals by hand, and the CSV export of the same report mixes the two formats. The totals should show as h:mm, like the day lines, both in print and in the exported text. The tests should expect that format.

The report tests check the exported CSV of the effective-times summary and the previewed viewResumenTiemposEfectivos output. Today they build the expected total string from kilometres and then raw minutes, TachoFiles.Days * 405. That matches what the report prints now: the week, driver and grand totals are plain minute sums, even though each day's driving is shown as h:mm. Once the report classes format their summary labels as h:mm, these assertions fail. The tests should state the new, readable format.

In the report classes, I hook every total label's SummaryCalculated event through a shared helper in the base report class. The helper rewrites the text with Common.Format_hhmm and leaves a null value alone. I choose this over changing the summed values, because the sum of minutes still has to be computed numerically. Only its display changes. The lists passed to the helper are long and some names are irregular, such as TotalDSum and TotalDNight. Any total I miss stays in raw minutes, so these lists need a careful second look.

For the tests, I build the expected text with New TimeSpan(0, Days * 405, 0).ToString("hh\:mm"). That yields two-digit hours, matching the day lines such as " 06:00;". TimeSpan's "hh" covers only the hours component, so a total of 24 hours or more would drop the days. I should check how Format_hhmm renders large totals. With three days of 405 minutes the sum is 1215 minutes, 20:15, so the test data stays under a day. The tests pin down that the week, driver and general totals appear as h:mm after the kilometres in the CSV export, and the driver total in the previewed report.